Something has put a second type named `Label` in scope across the SourceCode.Forms.Controls.Web code. Plain `Label` references that mean the ASP.NET web control are now ambiguous, or may resolve to the wrong type. The filter control and the button and list-table controls need to keep building and rendering the same span-based markup, with the same CSS classes, without depending on which `Label` the compiler happens to pick.

In the filter control, several elements are built with the unqualified `new Label()` or `new Label { ... }`: the selected-filter container with CSS class "filterChosen filter", the "filterLabel" prefix labels carrying `FilterResources.SelectedFilter` and `FilterResources.QuickSearch`, and the two "searchDdl" dropdown hosts. All of them are meant to be `System.Web.UI.WebControls.Label`, since the code relies on `CssClass`, `Text` and `Controls`. Once another `Label` is reachable through the namespaces this file imports, these references either fail with an ambiguity error or bind to the wrong type. I can't tell yet where the clashing type comes from, so I'll avoid relying on which one wins.

I'm writing out the full type name at each construction site instead of adding a file-level alias. That matches what I'm doing in the button and list-table files, where declarations like `Label leftButton` become fully qualified and the `LabelInternal` assignments still compile against the web control base. The test project instead gets a `using Label = System.Web.UI.WebControls.Label;` alias, which keeps test edits small. This file uses `var`, so only the `new` expressions need changing. No behaviour should change: the same controls, classes and text go into the same parents. Other files that use a bare `Label` still need a look. A test should render the filter control and confirm it produces the same spans and class names as before.